Several things go wrong around connecting and incoming messages.

First, the send delay, retry count and timeout that a user types before pressing Connect never reach the modem, and the boxes do not keep the values after connecting.

Second, the unsubscribe reply comes out without the contact's name in it. A sender who is not a contact and texts the unsubscribe code gets no reply and is not put on the unsubscribed list.

Third, short inbox messages of six characters or fewer are stored unmasked.

All three should behave properly: the values should be used and kept, the reply should carry the name, non-contacts should be handled, and short messages should be masked.

On connect, the controller copies the flow control, PIN and the disable-PIN-check box into objSMS. It does not copy txtSendDelay, txtSendRetry or txtTimeout. The test comment says the fields are read back from the modem after connecting. That means whatever objSMS holds probably overwrites the boxes, so the user's entries are lost. I will set SendDelay and Timeout from the boxes, converting seconds to milliseconds with Val(...) * 1000, and set SendRetry straight from its box. I put these next to the PIN assignments so the modem has them before the connection is used. Val turns non-numeric text into 0, which I accept here. The connect test should fill the boxes with 2, 4 and 45 and check that they still read 2, 4 and 45 after connecting.

The unsubscribe path selects the sender from tbContacts and loops over the rows. It copies each row into tbContactsUnsub and runs a further command, which is probably the delete from tbContacts. Only after that, inside the same loop, does it build the reply with GetRealContent. GetRealContent probably looks the name up by phone number, and by then the contact is gone, so the name comes out empty. Because the reply lives inside the loop, a sender with no contact row gets nothing at all.

I could query the name separately. A simpler fix is to move things around. I compute the reply into sHold1 before the select, while the contact still exists. I move the outbox insert, and setting blNotProcessed, to after the reader closes. That way the reply is sent exactly once whether or not the sender was a contact. It stays conditional on txtUnsubReplyText not being empty. When the reader has no rows, I record the sender with InsertBlankUnsub. According to the test, this leaves the group blank and marks the contact name as coming from the unsub code. For such a sender the name placeholder fills in empty, so "Bye <NAME>, you are unsubscribed" becomes "Bye , you are unsubscribed". That is acceptable. The test also uses an upper-case placeholder, so the matching should be case-insensitive, which I still need to check in GetRealContent.

The masking of stored inbox text keeps the last characters of anything longer than six characters. For shorter text, the old expression takes Right("******" & sTmp, Len(sTmp)), which returns sTmp itself, so nothing is masked at all. Short text should become stars of the same length. This changes many existing expectations: "#F1" becomes "***", "unsub" becomes "*****", and "Hi" becomes "**". Only the stored inbox copy is masked. The auto-reply and registration logic still work on the real text, as the outbox and contacts assertions show.

The inbox test needs updates in several places. I add a seventh sender who texts "UNSUB" and sets the reply template with the name placeholder. The grid count goes up by one in both places. I check that tbOutbox has Bob's personalised reply and the blank-name reply for the stranger. I order tbContactsUnsub by mobile number and expect Bob's row plus the blank-group row for the stranger. All the masked inbox strings also change, including the "Hi" that arrives later through the timer.

Alongside this, MoveAllExpiredSCD2Outbox refills the scheduled grid and sets both flags even when nothing moved, which resets the user's selection on every tick. I set a flag only when a row actually moves and refill the grid only then. RefreshBox still runs every time. A sending test should place the current cell on row 1 of both grids, let the timer run for a second, and confirm the selection stays on row 1.